After the device collection is released, its per-type counts and active device slots keep their old values. A restart through Initialize can then hand back the released wheel and pedal objects, and CountWheel can be off. Separately, adding a shifter or handbrake lists the device but Add returns false, which misleads callers. Release should fully reset the collection, and Add should report success for every device it lists.

Today the release path sets each device's DeviceObject to IntPtr.Zero and clears m_DeviceControlList. It deliberately leaves m_CountWheel, m_CountPedal, m_CountShifter and m_CountHandbrake alone, along with the four m_ActiveDevice fields. So after a release followed by Initialize, the stale active wheel and pedal probably stay in place, and the counts carry over. I will zero all four counts and null all four active slots right next to the list clear. That keeps the collection's state consistent in one place, rather than patching it up later in Initialize. In Add, the shifter and handbrake branches build and list the device but never set retValue. I will set it to true on both branches and fix the doc comment to match.

The tests need the arrival and removal callbacks to re-initialize, so DeviceTestBase exposes them as protected. The release test should then restart and detect existing devices again. It should check that Wheel and Pedal are new objects (NotSame), that Wheel has a non-zero DeviceObject, and that CountWheel is 1. The add-rules test flips to expect true for the shifter.